When a LogiKal elevation uses the same profile article on more than one bar, such as two mullions with item 20001, importing it should give every bar its profile item number. An article that stands twice has to stay one part, and each bar has to keep its item number.

In LogiImportElevationXml every BAR element is sent to CreateBarDefinition with the same existingParts collection that came in from the caller. Parts made for one bar are never added to that collection, so the next bar with the same article does not find them. It probably creates a second, separate part for the same article, and the second bar may end up without the expected ProfileItemNumber. The fix is to copy existingParts into a local list, once, handling null. After each bar, I add the part definitions it produced to that list, leaving out ones already there. Later bars then reuse the part that was already created. I want this to stay inside the import so that callers do not have to pass in an updated collection.

For the test, I need an elevation with two bars of the same article. I give the test project a second elevation, _Twice, with two Mullion bars that both use item 20001. After ImportElevation and App.ResetCurrentElement, the test should check that both bars' single segment definitions read "20001".